Copying a measurement test template does not give an independent copy: the copy's shorted and grounded terminal lists are probably shared with the original. Editing the copy's terminals then silently changes the original's test name. A clone should be fully independent.

I believe MeasureTestTemplate.Clone copies the Shorted and Grounded list references rather than the lists, likely through a memberwise copy. Clearing Grounded on a clone would then also empty the original's list, and MeasureToString on the original would drop its grounded terminal. Any code that clones a template to build a variant would corrupt the source. I still need to confirm this in the Clone implementation. The fix belongs in Clone, which should give each clone new lists holding the same terminals. Making the lists read-only or copy-on-write would touch every caller that adds terminals, so I am not doing that. Both lists need this treatment, and other mutable members of the template probably deserve a look.

For the test, I use the existing fixture in the naming test. Before the names are computed, I clone the grounded template and clear the clone's Grounded list. The expected names already include the grounded N terminal. Those existing assertions on the original's names, across the IEC_CIGRE, VDE_CIGRE and IEEE labelings, then catch any sharing without needing new expected strings.